When a player dashes or parries into the ball, the ball always flies exactly where the move aims (dash direction or facing), no matter where it actually touched the player. That feels artificial. The ball should instead leave roughly along the contact, bent only partly toward the aim: the dash should allow a wide spread, the parry a tighter one. Also, a plain body block should only happen on real body overlap, and its bounce strength should be tunable.

Right now, in the dash or parry branch, the ball's new velocity uses `j.EsquiveDir` for a dash or `Angulos.ADireccion(j.Mira)` for a parry, and ignores the contact normal `n` entirely. A ball clipping the side of a dashing player still shoots straight ahead. I want to keep the aim as the reference but let the contact pull it. I take the signed angle between `n` and the aim, wrap it into -π..π with `MathF.IEEERemainder` over `MathF.Tau` so it takes the short way around, and clamp it to a per-move opening. The dash gets a wide opening and the parry a narrow one, so I add `Ajustes.AperturaDesvio` and `Ajustes.AperturaRebote` to the settings. This is simpler than blending vectors and gives a hard cap on the error. Force, chained impulse and the hit event stay as they are.

The body fallback calls `Rebotar(n, 0.5f)` whenever the function gets this far. That probably includes contact within a larger hit reach that is not actually body overlap. So I return early when `d >= cuerpo`, and I move the 0.5 into `Ajustes.ReboteTapada` so it can be tuned. The minimum exit speed along `n` still applies. The new settings fields have to be added to `Ajustes`. Tests should cover three things. A head-on contact leaves exactly along the aim. An off-axis contact is capped at the opening. A ball outside `cuerpo` with no dash or parry is left untouched.